The VIP verification page, where a logged-in member submits a real name, ID card type and ID photo to become a verified shop member, still calls the shared helpers (the message box, the `newstr` string cleaner, `YX_Save.shopkd` and the `YX_sql` database wrapper) through the `DrabeTra` namespace. The rest of the VipUser pages are moving to the `ChangeHope` namespace, so this page should use it too. Otherwise the site will not build, or will mix two names for one library. The page must behave exactly as it does now.

This page's `Page_Load` redirects to the index with "请先登录" when the login cookie is missing. It then calls `shopkd(user_id, 1)` and shows "你已经是认证店铺会员" when that returns 0. After that it opens a `YX_sql` to read the member's `yx_usertname`. `Button1_Click` builds a new `YX_sql`, handles the uploaded photo, and updates `yx_userinfo` with name, ID type, photo filename and `YX_Authentication=2`. Each of these reaches the helper library through fully qualified `DrabeTra.` prefixes. The sibling pages (`Yx_VipInfo`, `VipReg`, `sold_commodity`, `selling_commodity`) now address the same helpers as `ChangeHope.YX_sql` and `ChangeHope.ChangeHope_fc`. The helper library probably exposes its types under `ChangeHope` now, so a leftover `DrabeTra.` reference would break the web site build.

I'll keep the fully qualified style this file already uses and only swap the namespace and class prefix: `DrabeTra.DrabeTra_fc` becomes `ChangeHope.ChangeHope_fc`, and `DrabeTra.YX_sql`/`YX_Save` become their `ChangeHope` counterparts. A `using` alias could bridge the old name, but that would keep two names for one library. Adding `using ChangeHope;` and dropping the prefixes would churn more lines than needed. Method names and arguments (`Show_Msg`, `newstr`, `shopkd`) and the SQL text stay unchanged, so behaviour should be identical.

Not every type is a plain prefix swap. Elsewhere `SolsaLio_DB` becomes `ChangHope_DB`, spelled without the "e", and `DrabeTra_CMS` becomes `ChangeHope_CMS`. I need to confirm the exact type names in the library rather than guess. I should also search the whole project, including markup and other pages not yet touched, for any remaining `DrabeTra` references. The check is a clean build. Then a manual pass on this page should confirm that the not-logged-in redirect, the already-verified message and the update still work.